The scheduler's timing does not behave like a PLC runtime should. A cyclic task's period only counts down while the task is idle, so the real cycle becomes its run time plus its period. The period should run from one start to the next, and a task whose period ran out while it was busy should start again as soon as it goes idle. Halt mode does not freeze anything: watchdogs keep running and periods keep passing. CPU load is never checked. Going over the maximum load within a measuring window should log an error, raise the maximum-CPU-load event and stop the resource.

Today `Schedule` takes the elapsed microseconds and skips all work unless the resource is Running. For each task it lowers `watchdogRemain` if the task is active and aborts on expiry. If the task is idle and not an event task, it lowers `periodRemain` and invokes the task when that reaches zero. Because the period branch is an `else` of the active branch, time spent running is never counted against the period. That is the start-to-start problem: a task that runs 30 ms with a 100 ms period actually cycles every 130 ms.

My fix is to pull the period handling out of the `else`. The countdown then runs for every non-event task, active or not, and the invoke is gated on `!loopTask.Active`. If the period runs out mid-run, `periodRemain` just goes negative, and the first tick after the task goes idle invokes it. I don't want to reset `periodRemain` blindly after `Invoke`, because that would lose the overshoot and drift. I also don't want to carry the full deficit, because a task that overran badly would then fire back to back to catch up. So I keep the lateness capped at minus `Period` and add it back after `Invoke`. That assumes `Invoke` reloads `periodRemain` to the period, which I should confirm. With the cap, at most one period of lateness is absorbed.

Halt is simpler. If `M1_1.m1_1.modeHALT` is set, `Schedule` returns before any tick, watchdog, period or load accounting, just like the non-Running case. `LastTime` is still updated first, so resuming doesn't dump the whole halted span into one tick. For CPU load, I track whether any task was active during the tick and add the elapsed time to `LoadCount` if so. Once `LoadCount` exceeds `MaxLoadTm`, I log the max-CPU-load error through `ErrorLog.SetError` with the existing qualifier and identifier, then call `AbortProcess` with `SystemEvents.MaximumCpuLoadExceeded` and return. A separate countdown, `currentCpuLoadTm`, closes each window of `Tm2MaxLoadCalc` and clears `LoadCount`. Probably `WatchdogInit` is what starts that window; I need to check it initialises `currentCpuLoadTm` and `LoadCount`.

One edge case: busy time is attributed to a whole tick if any task was active at that point, which is coarse but matches the tick granularity. Another: the load check runs before the window rollover, so the last tick of a window still counts against it.

The existing cyclic test has to change, since "no second run until a full period after the first finishes" is exactly what I'm removing. The new one blocks the task on a gate, ticks a full period while it runs, releases it, and expects a second run on the very next `Schedule`. The `finally` also opens the gate so the thread can't hang. A halt test should show that the watchdog doesn't expire and periods don't pass while halted, and that after `Resource.Run()` the task is invoked again without errors. A load test should show that 700 ms busy in one window doesn't stop anything, a fresh window resets the count, and going further over in the next window logs 0x80000002, leaves the resource stopped, and fires the subscribed event exactly once.